Some Excel wrapper calls show a MessageBox when something fails, and the tests for them hang until someone closes the box by hand. Tests that trigger such a dialog need a shared way to close it as a user would, so they finish unattended.

Right now one test handles this inline, the one that sets `xl.Value = 7` after selecting B1 with a matrix data range. It starts a WinForms `Timer` at a 100 ms interval, closes every form in `Application.OpenForms` on each tick, and stops the timer afterwards. The new format tests need the same thing. `GetColWidths(1, "C")` with a column given as text is expected to come back empty after a message, and `SetRowHeights` shows a MessageBox in its catch. Copying the timer block into each test is not the way. I move it into a static `Dismissing(Action)` on the shared `Host` test helper.

In `Dismissing` the timer is disposed in a `finally`, so an exception from the action cannot leave it ticking into later tests. That matters because the assembly turns test parallelization off, so tests run one after another. The old test stops calling `Stop` and calls `Host.Dismissing(() => xl.Value = 7)` instead, so that file no longer needs its `System.Windows.Forms` using. The helper file gains that using. The timer only fires if the message loop runs, which MessageBox's modal loop does. Tests should pin that the column-width call returns empty and that the value test still sees its events fire.